Tick labels on both axes of the graph are wrong when the step is fractional. With a step of 2.5, 7.5 is rounded to a whole number. With a step of 0.25, ticks lose their second decimal. Labels should show the real tick values without needless trailing zeros.

Today the time-axis format is "F1" when _stepT is below 1 and "F0" otherwise, and _stepS is handled the same way. The comment says this keeps 2.5 from being rounded away. But a step of 2.5 is not below 1, so it gets "F0" and ticks such as 7.5 are rounded to a whole number. A step of 0.25 gets "F1", so 0.25 and 0.75 lose their second digit. Fixed formats also print "1.0" or "0.0" where "1" or "0" would do.

I'll switch to custom formats: "0.###" for steps below 1 and "0.#" otherwise. That shows up to the digits needed and drops trailing zeros. I'm keeping the per-step split because it also hides float drift from repeated t += _stepT, such as 0.7500001. A step needing more than three decimals would still be rounded. I'll reword the comment to match. A test should check that step 2.5 gives "0", "2.5", "5", "7.5", and that step 0.25 gives "0.25" and "0.75".